The find-and-replace code in the TDBEditor tag editor has misspelled local and parameter names: "strReplacWith" and "repaceWith" for the replace text, and "resReadTag" for a local that actually holds a tag's isRealTag value. These names make the replace paths harder to read and search. "ReadTag" is the worst of them because it suggests a different property. Please correct the spellings throughout the replace-next and replace-all code so the names match what they hold. Replace behaviour must not change in any way.

The replace handlers read the two combo boxes into strFindWhat and strReplacWith. They return early on an empty find text or when find and replace are equal, record the replace text in the history list through SetReplaceWithStringList, and then call ReplaceNext or ReplaceAll. Both of those private methods take the replace text as a parameter called repaceWith. ReplaceAll also keeps a local called resReadTag, which it fills from isRealTag on DigitalTag, AnalogTag or StringTag, and sets to false for any other tag type. It then uses that local in the search-by mode 5 branch: a find text of "0" matches tags whose flag is false, and "1" matches tags whose flag is true, but only when device and address are both non-empty.

Nothing here is broken at runtime. The problem is the names. A search for "replaceWith" misses every use of the replace text in these methods. The name resReadTag looks like it refers to some "read tag" concept, while the value is actually the real-tag flag. Someone reading the mode 5 branch could easily misunderstand which field is being compared. Because the comments nearby explain subtle behaviour, such as upper-casing the replace text only for tag names and writing isRealTag from "0" versus anything else, the identifiers next to them should at least be spelled correctly.

I am keeping this to a pure rename. The code invites wider cleanup, for example merging the three near-identical Digital/Analog/String branches or sharing the early-return checks between the two button handlers. Doing that together with a rename would make the review much harder to trust. A rename-only change can be checked by eye, because every changed line differs only in an identifier. The string literals, regex calls, SelectedIndex conditions and control flow all stay exactly as they are.

The renames cover the strReplacWith local in both button handlers, the repaceWith parameter of ReplaceNext and of ReplaceAll along with every use inside them, the recursive ReplaceAll call, and resReadTag in all its assignments and in both mode 5 comparisons. The parameter names belong to private methods, so they only matter inside this class. The one risk would be a caller that passes them as named arguments, such as "repaceWith:". I need to check the rest of the class and project for that, although every call site in these handlers passes arguments by position. I will also check that no other member of the class already uses the name strReplaceWith, replaceWith or resRealTag, which could cause a clash or shadowing. Finally I will grep for any leftover "Replac" or "repace" spellings, for example in designer-generated code or other handlers in the same file.

Some details carry over without change. The same local is still reset to false for non-Digital/Analog/String tags. The strPreReplaceWith field is already spelled correctly and keeps its name, and only the value assigned to it is renamed.

For verification, the project must compile. The existing replace behaviour is also worth pinning with a quick check. A replace-next on tag names should still upper-case the replace text. Replace-all in mode 5 with find "0" should still match only interface tags whose flag is false, then set the flag from the replace text. Matches in subgroups should still be reached through the recursion. These should give the same results before and after the rename.